The 3D symbols (line, point and surface material) cannot be written to a project file or read back from one, so every custom 3D style is lost when a project is saved and reopened. They also cannot be compared, so the application cannot tell whether two symbols are the same or whether a symbol was edited. Projects should keep a symbol's name, category, preview angles and preview image, plus all of its type-specific settings. Texture files should be stored relative to the project where possible so projects can be moved, and settings should honour the existing option to leave symbol previews out.

BaseSymbol3D holds the data every 3D symbol shares: Name, Category, PreviewAzimuth, PreviewElevation, PreviewDpiScaling and a Preview image. It draws a simple preview through the abstract DrawSimplePreview and has a ToString, but nothing reads or writes XML and nothing compares symbols. LineSymbol3D, MultiPointSymbol3D and the new Material3D all have to become IXmlExportableResource and IEquatable. If each one wrote the shared fields itself, the attribute names and defaults would drift apart, so the shared part belongs in the base class.

I am adding a protected exportBase that writes the common fields as attributes on the symbol's node. The name goes under "SymbolName" and the others under their property names. The rendered preview becomes a "PreviewImage" child, written only when there are no settings or when ExportSymbolPreviews is set. The null check suggests exportAttribute tolerates null settings, probably because it is an extension method. That is worth a look. The matching importBase is static, because the subclasses build immutable instances through private constructors and Create methods. It needs the values before construction, so it takes name, category and the two angles by ref, and a missing attribute keeps whatever the caller passed in, such as a type's default. Preview and previewDpiScaling come back as out values. The DPI scaling starts at 1f before the optional read, and the preview comes from ImageResource.ImportFromXml on the same child name.

Material3D has several texture slots, and model-based point parts probably reference files too. For these I am adding exportPath and importPath. On save, a path goes through GetRelativePath on the settings, or is kept unchanged when there are no settings. On load, an empty or missing path becomes null, meaning no texture, and any other path goes through GetAbsolutePath. Turning the empty string into null matters because an absent texture would otherwise come back as "" and fail a comparison with the original null.

For equality, baseEquals compares the runtime type, Name, Category and the two preview angles, and baseHashCode combines the same fields, so the two stay consistent. I am leaving out the Preview image and PreviewDpiScaling on purpose. They only describe the cached thumbnail, and two symbols that draw the same should compare equal even if one lost its preview, for example after an export without previews or after GetWithAdjustedColor drops it. The type check stops a line symbol from ever equalling a material that has the same metadata.

Tests should round-trip each symbol type and check that the result is Equals to the original. They should cover import from a node that lacks the optional attributes, which must keep the caller's defaults and a DPI scaling of 1. They should confirm that turning off ExportSymbolPreviews writes no PreviewImage and that equality still holds afterwards. Texture paths under the settings' folders should come out relative and load back absolute, and an empty path should load as null. Finally, equal symbols must give equal hash codes.